PropertyDescriptorArray.Clone returns an object that shares its element storage with the original, so assigning a slot in the clone silently changes the original and the reverse. The clone should be independent at the array level while still sharing the descriptor objects themselves.

Right now Clone just calls MemberwiseClone and casts the result. That copies the _array field by reference, and the existing comment even says both instances share the same elements and see each other's writes. Anyone who clones to get a scratch copy and then replaces entries corrupts the source. That is surprising for a method named Clone on an array-like type.

I'll keep MemberwiseClone so any other fields are still carried over, then give the clone its own shallow copy of _array by calling Clone on the underlying PropertyDescriptor array and casting it back. A deep copy of the descriptors isn't wanted: descriptors are generally treated as immutable metadata, and copying them would be expensive and may not even be possible. _array could be null, so I guard for that and leave the clone's field null too. I'll rewrite the comment to describe the new behaviour. A test should assign an element in the clone and check that the original is unchanged, check that the unmodified slots still hold the same descriptor references, and check that cloning an instance with a null backing array works.